The proxy setup code in ReporterWebProxy is hard to read and has one real fault. If the proxy user name in the settings is null, building the proxy crashes instead of carrying on without explicit credentials, as it already does for an empty or blank name. A doc comment also points to a method name that does not exist. Several local names mislead or are inconsistent: one calls a Windows domain "server and port" info, and status variables use odd casing. The goal is for a missing user name to behave like a blank one, and for names and comments to say what the code does.

The method that sets up the proxy first calls DetermineSystemNetWebProxy. If that status is not Normal, it returns the status unchanged. Next it checks `String.IsNullOrWhiteSpace(webProxyInfo.UserName.Trim())`. If a name is present, it calls DetermineNetworkCredential and returns that result through a temporary. The one real defect is in that check. IsNullOrWhiteSpace already treats blank and whitespace-only strings as empty, so the Trim adds nothing for those. Its only visible effect is to throw a NullReferenceException when UserName is null. A null name should take the same else branch as a blank one. Dropping the Trim and passing UserName straight to IsNullOrWhiteSpace does that. I am also returning DetermineNetworkCredential's result directly, since the temporary only passes it along.

The rest is about meaning, not behaviour. The summary on Proxy says it comes from "Determine_SystemNetWebProxy()". The method is DetermineSystemNetWebProxy, so the comment should use that name. The status local from that call has a lower-case "web" that does not match the method name, so I am renaming it to match. In DetermineNetworkCredential, the first token of the DOMAIN\USERNAME split is stored in a variable whose name talks about server and port information. The comment right above it says it is the domain, and it is passed as the domain argument of NetworkCredential(user, password, domain). I am renaming it to just the domain. In GetProxyForUrl the status object is named in a screaming, underscore style unlike the other locals. A name that says it is the status of the proxy-for-URL lookup reads better next to the other status variables.

Two checks in DetermineSystemNetWebProxy are written as `!(status.StatusCode == StatusCode.Normal)`. Everywhere else in the class the same test is `!= StatusCode.Normal`. I am making them consistent. It is the same comparison, so the early returns that leave Proxy untouched behave exactly as before.

I considered keeping a trim and guarding null with a null-conditional call. That would only rebuild what IsNullOrWhiteSpace already does. I also considered trimming UserName before passing it to DetermineNetworkCredential. That would change which credentials get built for names with surrounding spaces, and the old code never passed a trimmed value anyway. So the value passed stays webProxyInfo.UserName as is, with DecryptedPassword next to it.

The renames are all locals or comments. The public surface of ReporterWebProxy (Proxy and the method signatures) stays the same, so no callers need to change. Edge cases for the credential path: a name with no backslash probably gives a single token after the split. The domain and the user name would then be the same string. That is the existing behaviour, and I am not changing it here. WebProxyInformation sets UserName from settings, and it is probably where a null comes from. It is worth a look to confirm whether the setting can really be missing. Either way, the null-tolerant check here is correct.

Tests should show that a null UserName no longer throws and returns the same result as an empty or whitespace-only name. A "DOMAIN\user" value should still set Proxy.Credentials to a NetworkCredential with Domain "DOMAIN" and UserName "user". A non-Normal status from DetermineSystemNetWebProxy should still be returned as the same object, with Proxy left as it was. When WinHttpGetProxyForUrl returns false, GetProxyForUrl should still report Error with the message "The call to WinHttpApi.WinHttpGetProxyForUrl returned false."